When a minus typed into an offset box is taken back, the box keeps its value and the offset direction flips. The caret is not kept where it was, though, so further typing lands somewhere unexpected. After the reversal, the caret should stay where the user left it.

NumericTextBox_TextReversal handles an offset whose sign was reversed. It assigns box.Text with the leading minus trimmed off, then flips the left/right or matching radio direction. Assigning Text probably moves the caret, usually to the start, so typing does not go on where the user stopped. A bare assignment keeps nothing of the caret. I can't just put back the old SelectionStart, because the text gets shorter when the minus goes, so the old index is off by the trimmed characters. Instead I record the distance from the caret to the end, which is Text.Length minus SelectionStart, before trimming. Afterwards I set SelectionStart to the new length minus that tail, clamped at 0 with Math.Max. The clamp covers a caret that sat before the minus.

The shared TakeBackReversal helper for amount boxes has the same problem and gets the same fix. That file needs using System for Math. The offset test should set SelectionStart to 2 on "25", raise a typed minus, and assert that the text is "25", that SelectionStart is still 2, and that the direction flipped. The amount test should check that a caret at 1 stays at 1.